The lean-smoothing code in ScooterLean uses local variable names like Remotetion, Rdifference and AbsRDifference. They are misspelled and inconsistent with the comments, which already speak of "destination" and "difference". This makes the step-toward-target logic harder to read and maintain. The names should match what the comments describe, and runtime behaviour must not change.

Inside the Update path of ScooterLean, the code computes a target lean as the inverted steering from ScooterScript.GetSteering() times MaxAngle. It stores that in a local called Remotetion. It then takes the gap to currentAngle as Rdifference and the magnitude of that gap as AbsRDifference. Whichever way the sign goes, if the magnitude is below LeanSpeed * Time.deltaTime it snaps by adding the full difference, and otherwise it steps. The comment right below already calls the target "the destination variable", so the odd name Remotetion and the R prefixes read like noise and make the comments disagree with the code. I'll rename the three locals to destination, difference and absDifference. That follows the comments and uses lowerCamelCase for locals. I'll also fix the one comment that names Rdifference.

These are all method-local, so nothing outside the method refers to them and no other file needs changing. I'm not restructuring the two mirrored branches or merging the snap logic. That would be a behaviour-adjacent refactor and belongs in a separate change. A check should confirm the lean still converges to the same angle and snaps at the same threshold for positive and negative steering. The comparisons, the `>= 0` split and the strict `<` bound stay as they are.